The SMT view model no longer builds against the shared application library. The library now uses new names for its resource file types and file names, and it identifies parameter keys by parameter number instead of descriptive names. Some type names also became ambiguous in this file. The screen must compile again. It must keep producing the same parameter-file extension, keep loading the same device and motor information XML, and keep reading the same encoder, scale, speed and pole values. Otherwise the SMT screen cannot be built or used at all.

Right now the SMT view model uses several identifiers from the shared library that have since been renamed. CreateExtension asks ResourceUtility.GetExtension for FileType.ParameterFile. GetDeviceInfoXmlNodeList and GetMotorInfoXmlNodeList build their XML file names with FileName.DeviceInfo and FileType.DeviceInfo or FileType.MotorInfo. The block that gathers motor settings reads ten values from ParameterValuesInstance using descriptive keys such as ENCODER_VAL, SCALE_PULSE and POLE_OFFSET. None of these names resolve any more, so the file fails to compile. The other view models are being moved to the same new names at the same time.

The fix is a straight rename to what the library now exposes. The parameter file type becomes FileType.DAT_Parameter. The device and motor XML lookups use FileName.Setting with FileType.STD_DeviceInformation and FileType.STD_MotorInformation. The parameter keys map to numbered keys. ENCODER_VAL becomes P001, POLE becomes P002, ROTARY_MAX_SPEED becomes P013, ENCODER_BITS becomes P061, SCALE_RESOLUTION becomes P062, SCALE_INTERVAL becomes P063, SCALE_PULSE becomes P064, SCALE_RADIUS becomes P065, ENCODER_INPUT_DIRECTION becomes P066 and POLE_OFFSET becomes P069. The other call sites being updated read P001, P061, P066 and P062 in the same roles, which supports this mapping. One difference needs a closer look. Another view that reads P063 names its local "scalePitch", while here P063 feeds "scaleInterval" and the value named "scalePitch" comes from P065. I'll keep the local names unchanged and check the numbering against the parameter definitions, so I don't carry a mismatch forward by accident.

I could add compatibility aliases in the library so the old names keep working. I'd rather not. The library changed on purpose, the other consumers are switching to the new names, and a second set of names would let the two drift apart. Updating each caller keeps one vocabulary. Every other argument to GetExtension and GetFileName stays the same: MODEL_TYPE_AUTO/FUNCTION_AUTO and the classification for the extension, MODEL_TYPE_ALL, FUNCTION_ALL, MOTORCLS_ALL, an empty suffix and true for the XML names. Only the enum members change.

Some unqualified type names now clash in this file. I'll add using aliases so that UsbBase refers to ZalroRo.Application.Usb.Usb and DeviceStatus refers to ZalroRo.Application.Windows.Device.DeviceStatus. Another view model aliases DeviceStatus to the Service.IOData type instead. That difference is deliberate, because this screen probably works with the window-level device status. I still need to confirm which uses in the file depend on each alias, and whether any bare reference to Usb should go through UsbBase.

The main risk is behaviour, not compilation. The rename only helps if FileName.Setting combined with the new STD_ types resolves to the same XML file under getCommonDataRelativePath as before. Otherwise GetXmlDocument will fail or return a document without the XML_DEVICE_TAG or XML_MOTOR_TAG elements, and the device or motor lists will silently come back empty. The same holds for DAT_Parameter: the extension must match existing parameter files, or the open and save dialogs will stop showing them. If a numbered key maps to a different parameter, the values read into the settings block will be wrong without any error.

A test should check three things. First, CreateExtension returns the same extension string as before for a given classification. Second, both XML lookups produce a file name that exists in the common data folder and yields at least one device or motor node. Third, with ParameterValuesInstance seeded by parameter number, each local in the settings block receives the value for the intended setting. That last check matters most for the scale interval, pulse and pitch values and for the pole offset.